An item's stats include tier base stats and activated-perk bonus stats before the item's strength level reaches their required strength. Locked entries should add nothing until the item is strengthened enough. Otherwise items show and use power they have not earned.

When I rebuild a target stat, I take the tier data's baseStat values and any activated perk's bonusStats entries whose stat matches, and I add their values without looking at requiredStrength. The documentation on bonusStats says requiredStrength only gates whether a stat row is created. So if a row already exists for another reason, such as leveling info making a health row from strength 0 or the tier data making a damage row, then locked values still go into it. The fix is to check strengthLevel against requiredStrength at the point where values are added, for both the tier baseStat and each bonus stat. The threshold is inclusive (>=). I put the check here rather than only on row creation because a row can exist for reasons that have nothing to do with that entry. The bonusStats doc comment should be updated to say requiredStrength also gates whether values are added.

A test should cover both cases. Set up an item whose health row exists through leveling info before its tier unlocks, and add a perk bonus that is locked until strength 2 on a damage row that already exists. Before strengthening, damage should be the base 10 and health should be 0. After two strength increases, damage should include the per-level gain and the perk's 5, and health should include the tier's 50 plus the per-level gains.